Several UI tests that open a project file each carry their own copy of a timer block that closes the modal questions OpenProject or LoadProject may pop up. The copies differ slightly from test to test. I want one shared way to do this so the tests behave the same and stay easy to maintain.

In SchattenfarbenTest, and in many other test classes, the call to ModPVscout.OpenProject sits inside a Using block with a System.Windows.Forms.Timer at 200 ms. On each Tick the timer closes every modal form in Application.OpenForms so the questions the load can ask don't block the test. The copies drift apart. Some filter with Where(f.Modal), others use If l_Form.Modal inside the loop. One calls LoadProject instead of OpenProject. Any fix to the approach has to be repeated in every copy. The comment here already points to StandortProjektdateiTest, which suggests that class is the natural home for a shared helper.

I'll give StandortProjektdateiTest a function, schliesseFragen, that takes the load call as a Func(Of Boolean). It runs the call with the closing timer active and returns the result, so each caller shrinks to a single Assert.True. Passing a lambda keeps the helper generic, so OpenProject and LoadProject both fit without overloads. The helper has to stop and dispose the timer even when the call throws, just as the Using block does now. Once it is in place, each affected test should still pass unchanged with its assertions on the loaded data.